When I move from one scene to another that also has a music object, the music can stop completely instead of continuing. Only the duplicate should go away. The music that was already playing should carry on across scenes without a gap or a second copy.

The Update method runs every frame. In the branch before the soundOnOff==2 case, it enables the AudioSource and looks up every object tagged "Music". If it finds more than one, it destroys its own gameObject. Every copy runs the same check, so when a new scene brings in a second music object, both copies see a count above one. Both then call Destroy on themselves, and the persistent track dies along with the duplicate. Nothing in the check tells the copy that was already kept apart from the newcomer.

The fix I'm going with is a small per-instance flag. It is set once an object has run this branch and been marked DontDestroyOnLoad. The destroy check then only applies to objects that have not been kept yet. The usual alternative is a static singleton set up in Awake, which would mean restructuring the per-frame logic. The flag is much less invasive.

One edge case is that Destroy is deferred to the end of the frame. The doomed copy still calls DontDestroyOnLoad and sets its flag, which should be harmless. Two copies that both start in the very first scene could probably still remove each other in the same frame, and that is worth a look. A test should load a scene with music, switch to another scene that has its own Music object, and check two things: exactly one tagged object remains, and its AudioSource is still playing.